In the workflow editor, Ctrl+X and Ctrl+V already go through the editor's step clipboard, but Ctrl+C does not. Copying steps from the keyboard therefore fails or behaves inconsistently. Ctrl+C should copy the selected steps to the step clipboard, the same way cut does.

The key handler already redirects Ctrl+Z and its redo counterpart to the workflow's UndoRedo. It also handles Key.X by marking the event handled and calling CopyOrCut(CopyTypes.Cut), and Key.V goes to the step paste path. The comment says CommandPreviewExecuted keeps cut and paste away from the text box. Nothing here catches Key.C, so Ctrl+C probably falls through to whatever has focus and never fills the step clipboard. CopyOrCut already takes a CopyTypes argument, which suggests a Copy value exists for this, so the simplest fix is to widen the X branch to cover C. I pass Cut or Copy depending on the key rather than adding a separate branch. I also need to rewrite the comment, because CommandPreviewExecuted still guards only cut and paste, not copy.

One open question is whether also intercepting Copy in CommandPreviewExecuted belongs to the other changes. Setting e.Handled on Ctrl+C means a text box inside the editor can't copy text through this path. I should check whether that is acceptable, or whether this branch already only runs when the focus is not in a text field. A test should confirm three things: Ctrl+C puts the selected steps on the step clipboard, it leaves the workflow unchanged, and Ctrl+X still removes the selection.